The AppUsers table now has a ShouldChangePassword flag column, but the data layer has no way to read it, set it or filter on it. The application should expose this flag on the AppUsers entity, so it can make a user change their password at next login.

The AppUsers entity currently maps 16 fields, indexes 0 through 15. The last one is UseMultifactorAuthentication. The new column has to exist at every layer the mapping uses. That means a value in the AppUsersFieldIndex enum placed before AmountOfFields, so it gets index 16 and the count grows by one. It also means a field info entry of type System.Boolean, a persistence mapping, and a typed property on the entity. The mapping copies the existing boolean columns: Char(1), nullable, using BooleanStringConverter. The element mapping count changes from 16 to 17, and the comment beside it needs the same update.

In the field factory class, I add a static ShouldChangePassword accessor next to UseMultifactorAuthentication. It returns CreateField2 for the new index, which lets predicates and sort clauses refer to the field. This follows the pattern of the sibling accessors. I cast to the fully qualified IFieldInfoProvider, which behaves the same as the short name. The column is nullable but the property is a non-nullable Boolean, so I should check what GetValue returns for null rows. A test should round-trip the flag and should filter on AppUsersFields.ShouldChangePassword.